The logout-with-unsaved-changes test waits for an exact, hardcoded total number of recorded steps, 11. Any change to how many steps come earlier in the scenario makes it hang or misfire. It should wait for the two steps that logging out produces, counted from wherever the scenario stands at that point. Separately, the doc comment for the start-pane helper sits above the wrong member and no longer describes how the save prompt is answered.

In the scenario, after marking the project as saved-since-pushed and setting cancelSavePrompt, the test clicks tsLogoutButton and then calls waitFor until steps.Count equals 11. That absolute number silently encodes how many entries earlier steps contributed, such as the "opened …" line. If an earlier dialog is added or dropped, the wait never matches, or it matches at the wrong moment. Logout with a cancelled save prompt should add exactly two entries. So I record steps.Count just before the click and wait for that value plus two. This keeps the wait tied to the action it follows. I considered just updating the literal, but that only moves the problem. The second logout further on should probably get the same treatment, but that part of the scenario is outside what I'm touching, so it still needs a look.

The summary comment meant for onStartPane currently sits above the cancelSavePrompt field, stacked on that field's own summary. I move it down onto onStartPane. I also extend it to say that the save prompt is answered Cancel while cancelSavePrompt is set. Message boxes are still answered Yes and other dialogs OK.